The shop's two-choice popup (ShopMagicTradeWindowController) and the generic StateMachine have no tests. We need tests that confirm the popup shows the two option labels, runs the positive action on Decide and the negative action on Cancel. We also need tests that confirm the state machine leaves the old state before it enters the new one, and runs the update only for the current state. Both drive menu flow, so a quiet change to either would break shop and menu navigation.

The test class in Tests.Areas currently checks only a controller that writes "75" into a Text after UpdateData. I want two more facts pinned down. The first is the shop magic trade popup. After Initialize and Show(left, right, positive, negative), its view's leftCommandText and rightCommandText should hold the two labels. A DECIDE press should fire the positive callback and a NEGATIVE press the negative one. The second is StateMachine<T>. When ChangeState runs and the enumerator returned by Run is advanced, the old state's exit should run before the new state's enter, and only the current state's update should run.

To build the popup without a scene, I create a GameObject with the controller and a view component, and attach Text objects for both labels. I also give cursorParentList an empty list, because Initialize probably walks it. Input goes through InputManager.Instance.Down. It is a shared singleton, so I clear it after each command. Otherwise DECIDE would still be held during the NEGATIVE frame, and it could also leak into other tests. The per-frame method is spelled UpdateCotroller. The name is unclear, but the test has to call it exactly as it is. Recording the callbacks into one ordered list checks both which callback fired and in what order.

For the state machine I use MenuCommandId.Save and Load. I register the Load state without an exit callback, which also checks that the exit argument is optional. I expect the log to read "enter save", "update save", "exit save", "enter load", "update load", and currentState to end as Load. The tests need new imports: Last.Defaine for Constant, Last.UI.KeyInput for InputManager, and Last.Systems for StateMachine. No production code changes.